The bulk-action permission check no longer matches the activity and team-link model. The activity's state and category fields, the link's required-action and status fields, and the link status values it tests have all been reworked. The old completion statuses are now a single "already passed by this team" status. This check has to follow that model so it keeps deciding bulk actions, pull-backs and team waiting correctly. Separately, PA and DBA users are refused every bulk action today. They should be judged by the normal rules, and only PE should stay fully blocked.

This method decides whether a set of selected activities may take a bulk action in a given context. It returns false at once for PE, PA and DBA. It then applies common TL and TLA rules (anything ToBeDeleted blocks), and after that a per-context switch. That switch reads each activity's state and category and each team link's required action and status. Is_pull_back_by_execution_team treats an approval as pulled back by the execution team in certain states, for example PC_NeedsFinalApproval. It does so when that team's ForCompletion link is in Done_awaiting_TL_check or Completed. Is_activity_waiting_for_action_from_this_team looks for this team's link in Active_needs_action_from_this_team.

The model underneath has moved. The activity's state now sits in a member called C and its category in B. On Rel_Team_ActivityInstance, the required action is rtB and the status is rtC. These short names are unclear, but they are what the rest of the code now uses, and the activity summary rules already read rtB. The enStatus values changed as well. The team write rules now treat Active_needs_action_from_this_team, Inactive_already_passed_by_this_team and Inactive_bypassed_by_PC as the live statuses, so the completed-success and completed-failure split is gone. The references here to the old members and to Done_awaiting_TL_check and Completed probably no longer compile. Even where they might, they describe statuses that no longer exist.

Most of the work is a mechanical rename, and I will keep every condition otherwise exactly as it is. The one real decision is the pull-back test. The old code counted two statuses as "the execution team has handed this on". In the new model that meaning is carried by Inactive_already_passed_by_this_team alone. I will not map Inactive_bypassed_by_PC into the pull-back test. A team the PC bypassed never approved anything, so it has nothing to pull back. The waiting-for-action helper keeps its meaning and only switches to rtC and rtB.

For the role gate, I will narrow the early refusal to PE only. PA and DBA then fall through to the common rules and the context switch. I still need to check which branches those roles actually reach and what each returns. A blanket refusal is probably what kept them out before, so I must not assume they end up with TL- or PC-style rights by accident. Whatever path they take, it should be one the context rules mean for them.

Some behaviour stays the same and should. ToBeDeleted still blocks every TL and TLA action before any context rule. TLFlagToPC still makes no team check. The assign-to-me path still returns false when no team id is given. AssignToMeRules.StateAllows now receives the renamed state member, and its signature probably needs a look to confirm it takes the same State type. Callers elsewhere that read state, category, required_action or status on these types will need the same renames. Those are among the other files changing.

Tests should pin down several things. PE is refused every context, while PA and DBA are no longer refused outright. Is_pull_back_by_execution_team should return true only when pull-back is allowed and the activity is in a pull-back state such as PC_NeedsFinalApproval. The link must also be this team's ForCompletion link with status Inactive_already_passed_by_this_team. The test should return false for a checking link, for another team's link, for a bypassed link, and when teamsMayPullBackApproved is false. The waiting helper should require Active_needs_action_from_this_team, and when onlyExecution is set it should also require a ForCompletion link.